The note detail query for a deal returns repeated rows, one for each issuer on file, instead of only the note's actual issuer. Notes store their issuer either as a numeric ID or as a name, and both forms need to resolve correctly. Separately, the customer lookup for a note master reads rule output history from the wrong database and finds no customers. Both break the event calendar's note views and need fixing.

The note query filters on deletion, joins NM to ND by Note_Master_ID and ND to AD by currency, then restricts on Note_Deal_Id. The IM issuer table is probably already in its FROM list, since nothing else here adds it, but nothing ties it to the note, so every issuer multiplies the result. That needs a look before I rely on the alias. ND.Note_Issuer is inconsistent: some rows hold an issuer ID and others an issuer name. A join on either column alone would drop half the notes. So I match with a CASE on ISNUMERIC(ND.Note_Issuer), comparing against IM.Issuer_Name when the value is not numeric and IM.Issuer_Id otherwise, casting both to nvarchar so the comparison types agree. A test should cover one note stored by ID and one stored by name, each giving exactly one row. Also worth checking are issuer names longer than a bare nvarchar cast keeps, and names that ISNUMERIC still treats as numbers.

The customer lookup builds its inner select against CustomerDbName..Rule_Output_History. That table belongs with the shared data, so I point it at CommonDBName and leave CustomerDetails on the customer database. The RH_Formula filter stays as it is. A test should confirm that customers recorded in rule history for a note master come back.